When the tub foot goes idle or is shown again, it does not return to its own starting tilt. The reset acts on the component's own transform and not on the tub_foot child that actually rocks. The foot should snap back to its original rotation after pausing.

Right now, at startup, DEScache.Rotation saves the rotation of `transform`, and it runs before `tubFoot` is looked up with GetTrans("tub_foot"). In the pause branch, the code stops the audio, pauses the coroutine and then restores the rotation onto `transform` as well. The rocking tilt is probably applied to `tubFoot`, and the left foot tilts the other way. If so, the save/restore pair keeps the wrong object, and the foot stays at whatever angle it reached when idle or show began. The fix is to move the save to just after tubFoot is assigned, and to pass tubFoot to both the save and the restore calls. That way the cached value belongs to the object that actually moves. I will also drop the unused `Event = UnityEngine.Event` alias while I am in this file.

One thing still needs a look: whether DEScache stores its value per transform or in a single slot. If it is a single slot, then two feet saving into it could overwrite each other. A test should pause the foot mid-tilt, on both the left and right sides. It should then check that tubFoot's rotation equals the rotation it had at startup.